Checking whether a folder is writable leaves a stray "test.tmp" file behind in that folder. Also, the custom combo box's drop-down list appears at the form's top-left instead of directly under the combo whenever the combo is not placed at the origin. Both should behave correctly, and the tests should pin that down.

For a directory, PermissionChecker.CanWriteToPath creates "test.tmp" with File.Create and disposes it, but never deletes it. The existing test even asserts that the file exists afterwards and then checks writability against that leftover file. The fix I want is to open the probe with FileOptions.DeleteOnClose. That way the file goes away when its handle closes, with no separate delete call that could fail. The test then flips to assert the file is absent. To still cover the file branch, it writes its own "a.txt" and checks that path.

For the combo, ShowDropDown sets the list's location to (0, this.Height). But the list is parented to the form, as the test asserts. So that point is relative to the form, not the combo. Using (this.Left, this.Bottom) places it under the combo in the parent's coordinates. The test should put the combo at (30, 50) and assert that the list lands at (30, 50 + combo.Height). A combo at the origin would have hidden the bug.